In ScoreAnimation, the fade and move coroutines take their start delay as a parameter named just `d`. Anyone reading the code or calling it with named arguments has to guess what it means. It should have a self-explanatory name, with behaviour left exactly as it is.

FadeCoroutine and MoveCoroutine both accept a float `d`. If it is above 0, they wait that many seconds with WaitForSeconds, then run the interpolation loop. The name gives no hint that it is a delay. Next to `animDuration` it is easy to confuse with a duration. I am renaming it to `delay` in both signatures and at its uses: the `> 0f` check and the WaitForSeconds argument. The parameter order stays the same, and MoveCoroutine keeps its `0f` default, so positional callers still compile unchanged.

The only risk is a caller that passes the argument by name as `d:`. That would stop compiling, so I still need to search the project and subclasses for any such named use. Behaviour does not change. A fade or move test with a positive delay should still see the value start only after the wait, and a zero delay should start at once.